The visibility check used by the test harness reports widgets as visible when a player can't actually see them. This happens when a widget is scaled to zero, and when the camera that is off sits on an object that is not a GameView. Tests that read "what the player sees" need a truthful answer.

Today `Visible` passes a widget when it is enabled, its alpha is above zero, any label has non-blank text, and `Shown` is true. `Shown` walks up the transforms and returns false if an object is inactive or a `UIPanel` is disabled. It stops at the first `GameView` and trusts that view's `camera`, treating a null camera as on. That misses two things. Popups and tweens often hide by collapsing scale to zero while staying enabled. And a camera may sit on an ancestor that carries no `GameView`, such as an ending or game-over camera, so its off state is ignored.

I'll reject a widget whose `lossyScale` has a zero x or y. I'll also key the walk on any `Camera` component, returning its `enabled`, rather than on `GameView`. A `GameView` whose camera reference lives elsewhere is probably still covered by that camera's own transform, but that needs a check. Tests should pin down that a zero-scaled popup label reads as unseen and that menu labels under a disabled view camera don't show.